In the program's startup code, the variable that holds the running executable's location is named `allstartupargs`, but it holds no startup arguments at all. The name misleads anyone reading the logging around start and shutdown. Rename it so it plainly describes the executable's path. Program behaviour and log output must stay the same.

The startup routine stores `Assembly.GetEntryAssembly().Location` in `allstartupargs`. It uses that value only to pass through `Path.GetFileName` for the "has started" and "is terminating" banners in the diagnostic log. The name suggests command-line arguments, which invites someone to reuse it wrongly or to go looking for argument parsing that isn't there. `exePath` says what the value really is. A name like `exeName` would fit only if I stored the file name itself. I would rather keep the full location and leave the `Path.GetFileName` calls as they are, so each banner line reads the same and nothing observable changes.

Both uses sit in the same method, so the rename stays local. I should still search the rest of the project for any other `allstartupargs` that might be a separate variable or field. There is nothing new to test. A quick check that the start and termination banners still print the executable's file name is enough.